The tree-language enum `SpotPartsTreeLanguage` is referenced under many spellings across the parts commands. This file uses JP_Japanese, CN_Chinese and EN_English, while other files use Japanese, Ja, ChineaSimplified, English and TreeLanguage_Japanese. Every reference should use one short set of names, JP, CN and EN, so the code compiles against a single definition and reads consistently.

This file compares the tree language against `SpotPartsTreeLanguage.JP_Japanese`, `CN_Chinese` and `EN_English`. It does this in two places: when building the localized parameter key, where Japanese keys have no language segment, and when choosing which value list supplies the steel sub-group display names. The same enum is being settled on the short members JP, CN and EN, so these long names have to become the short ones. Nothing else in the logic moves. Japanese still skips the language segment, and the fallback to the default list for any other language stays as it is.

The comment says non-Japanese keys insert the enum name, for example "Hanger.EN_English.SizeCheck". If that segment is built from the enum's ToString, it will now yield "EN", and the stored keys may no longer match. I need to check how that segment is built and whether the resource keys need updating. The same question applies wherever `StringConvert.ToEnum` parses stored values. A test should confirm that a non-Japanese language still resolves its parameter text.